The end-level fuse script looks up its lit-fuse and fuse-smoke objects with an extra `.gameObject` on the result of `GameObject.Find`. That access is redundant and clutters the code. The lookups should read cleanly and behave exactly as they do today.

In `ApagarMechaTheEnd`, `mechaEncendida` and `humoMechaEncendida` come from `GameObject.Find` on long paths under the character's armature. The code then takes `.gameObject` on each result. `Find` already returns a `GameObject`, so that property just hands back the same object. It adds nothing. If the lookup fails, the next `GetComponent<ParticleSystem>()` call on the null reference throws anyway, so `.gameObject` gives no extra protection. Dropping it is a pure cleanup, and when the objects exist the behaviour stays identical.

I'm only removing the redundancy here, not adding null checks, so the missing-object case stays as it is. The same pattern sits in `ApagarMechaTheEndConZoom`. I'll tidy a few neighbouring `Find` usages too: the split declarations of `musicaGeneral`, and the misleading `gestorMonedas` name on the GUI sound objects. There's nothing new to test. Entering the end level should still light and then extinguish the fuse and its smoke as before.